The tradeoff calculation in TradeoffAnalyzer is hard to follow because two of its local variables have names that say little. The reference criterion's weight is called `baseW`, and the ratio of another criterion's weight to it is called `vOther`, which reads like a value rather than a weight ratio. I want these renamed so the weight arithmetic, and the value that goes into each TradeoffRow, read the same way the nearby comments describe them. Behaviour must not change. This is a readability cleanup only.

Right now the analyzer looks up the reference block's weight into `baseW` and returns null when that weight is missing or not positive. Each leaf's own weight is divided by `baseW` to get `vOther`. That value is passed as the weight-ratio argument of TradeoffRow, and the comment just above it calls it "the weight ratio". `baseW` is also used in the gain, computed as `baseW / wo * rs`, which the comment explains as the reference weight over the other weight times the reference slope. Neither name fits. "base" clashes with the baseline values (`refX`, `ox`, `before`) that are also computed here, and the "v" in `vOther` suggests the value-function output that `Evaluate` returns a few lines later.

I'll rename `baseW` to `referenceWeight`, matching `referenceBlockId` and `otherWeight`. I'll rename `vOther` to `weightRatio`, since that is what the comment calls it and what the row carries. I'm leaving the short pattern variables `ow`, `wo` and `wOther` alone. They live only inside their own expressions, and renaming them would make the change bigger without helping a reader much.

Both variables are method locals, so nothing outside this method can depend on them. I only need to update every use inside the method: the guard, the ratio, the gain and the row construction. Since this is a pure rename, the existing tests that cover the zero-weight reference, the ratio of 1 on the reference row, and the gain example with weights 0.4 and 0.2 should pass unchanged. No new test is needed beyond confirming that those still pass.